The exchange rate list page can't create new rates. It only lets you edit existing rows, and even after an edit is saved the table keeps showing the old figures until the page is reloaded. The list is also still wired to the table component's old parameter names and namespace, so it no longer lines up with the shared table used elsewhere. I want a clear way to add a new exchange rate from this page. The table should refresh right after any successful save, and the Edit action should reliably open the dialog.

Right now `ExchangeRateListComponent` builds its render tree by hand. It opens a `BaseTable<ExchangeRate>` and passes `Data` and a `RowTemplate`. Each `Column<ExchangeRate>` gets a `Header` and a `ValueTemplate`. Nothing in the tree lets a user start a new rate; the only way into the modal is the per-row Edit span. `OnInitializedAsync` sets `CurrentModal = ModalDialog.None` and a fresh `ExchangeRateView` directly, then loads the rates. When the save path succeeds, it sets the success colour and message, closes the modal and resets the view. It never fetches the list again, so `_exchangeRates` stays stale.

The table has moved to `Web.Components.Bases.Containers.Tables`, and its parameters are now `Items`, `Columns`, `Title` and `ChildContent`. Because this component passes parameters by string name, the compiler won't catch the mismatch. Blazor will instead complain at render time about unknown parameters. So I'm switching the using directive and renaming every parameter string here. `PortListComponent` needs the same treatment, and I'll do it alongside. I'll also grep for any other list still passing `Data`/`RowTemplate`/`Header`/`ValueTemplate`.

To add a rate, I'll put a `PrimaryButton` labelled "Add New Exchange Rate" at the top of the `mb-4` block, above the table container. Its `OnClick` calls `ToggleUpdateModal(true)` with no row, so the dialog opens for a new entry rather than an existing one. I could have added a separate add dialog or a second modal state. But the handlers in the application layer already split add and update (`AddExchangeRateCommand` vs `UpdateExchangeRateCommand` with an `Id`), so one dialog whose save path picks a command based on whether the view carries an existing id keeps the UI small. I still need to confirm that the save path really makes that distinction and doesn't send an id of zero to the update handler. That handler returns "Exchange rate not found." when `FindAsync` misses.

`OnInitializedAsync` will call `ToggleUpdateModal(false)` instead of setting the fields itself, so the closed state is defined in one place. I should check that this also leaves `ExchangeRateView` usable on first render. The save path still assigns a new view explicitly after closing, which suggests the toggle might not reset it. After a successful save, I'll call `LoadExchangeRatesAsync()` before closing the modal so the new or edited row appears immediately. The query handler orders by `ValueDate` descending, so a freshly added rate lands in date order, not at the end. The S/N column uses `IndexOf(context) + 1`, which recomputes correctly against the reloaded list.

The Edit span currently receives a plain `new Action(...)` as its `onclick`. In a hand-written render tree, the delegate's target is probably the lambda's closure rather than the component. So the component may not re-render after the click, and the modal may not appear. Wrapping the handler with `EventCallback.Factory.Create(this, ...)` makes the component the receiver, so the state change is rendered. The new button's `OnClick` is a component parameter, so it goes through `PrimaryButton`'s own callback handling. I'll check that it is declared in a form that re-renders this parent.

A test should render the page with a few rates and assert that the table shows the "S/N", "Value Date", "Exchange Rate" and "Actions" titles along with the formatted values (`dd-MM-yyyy` and `n2`). It should click the add button and check that the modal opens with an empty view. It should save a new rate and assert that the row appears without navigation and that the success message shows. It should also click Edit on a row and confirm the modal opens pre-filled with that row's values, then that saving updates the displayed rate.